The cockpit alarm doesn't work properly. While the jet holds an altitude between 70 and 200, or flies above its maximum speed, the alarm should loop steadily. Instead it keeps restarting from the beginning and never plays through. The speed and altitude warnings also cancel each other, so one can silence the alarm while the other still calls for it. The alarm should play continuously while either warning is active and stop only when both have cleared.

Right now the speed check calls cockpitAlarm.Play() whenever Speed exceeds SpeedMax. The altitude check calls it whenever transform.position.y is within 70 to 200. Both checks probably run every frame, so each call restarts the clip and its playback time stays near zero. Each check also has an else branch that calls Stop() and clears loop unconditionally. That means being within normal speed silences an alarm the altitude band started, and leaving the altitude band silences an alarm that overspeed started. Setting loop each frame does no harm. The restarts and the crossed stops are the problem.

In both places I'll call Play() only when the source isn't already playing. Each stop then has to respect the other warning. The speed branch leaves the alarm alone while the Altitude Animator is enabled. The altitude branch stops it only if Speed is at or below SpeedMax. I'm reading the Animator's enabled flag as "the altitude warning is active" so I don't have to recompute the band in the speed code. That depends on the order the two checks run in each frame, which I should confirm. A separate flag per warning would be cleaner, but the existing state is enough for now. The flight test should hold altitude in the band for a few seconds and then assert that the alarm is playing with time past one second, which proves it isn't restarting. It should then push past max speed and assert the alarm is still playing and looping.